The test classes each keep their own copy of the test data directory in a static `Dir` field, and some repeat other shared setup by hand. This duplication can drift between files. Every test should get the data directory and common engine setup from one shared place.

SpecialRuleTests holds a static `Dir` initialised from `TestWork.Dir`. Its only use is in `Check`, which reads data/SPECIAL.SAM from that directory before splicing in the dose field. The field is just an alias that more than one test class redeclares. ClaimLoadTests does the same thing. MasterDataTests and the engine fixture go further and rebuild base-directory logic or engine loading inline. Keeping such aliases means the source of truth can fork. A class could also start computing its own path again, so I want every reference to point straight at `TestWork.Dir`.

In this file the change is small. I drop the field and read the file through `TestWork.Dir` in `Check`. Nothing else depends on `Dir` here. Behaviour should not change, because the path resolves to the same place. The existing tests that call `Check` cover this: they still need to find SPECIAL.SAM and produce the same rule results. The other test classes get the same clean-up alongside this one.